The column-building code in MakeSimpleColumns.Create is hard to read. Its locals have names like data_type_part0, data_type_part1 and data_type_part2, which say nothing about what they hold, and each factory result goes through a pointless double cast. The neighbouring column makers and helpers have the same problem. I want this method to read clearly so that later changes to column mapping are easier to review. Its behaviour must stay exactly the same.

Create reads @base.DataContext into a local. It clears columns and copies @base.ColumnNames into a list of strings, so the loop does not enumerate the live names while columns changes. For each name it fetches @base.get_Type. It then tries _columnMapperExceptions by name first, then _columnMapper by type (guarded by a null check), and otherwise falls back to the string mapper. The logic is fine. The problem is that the locals are called data_type_part0/1/2 even though only one of them is a type, and each result is cast with (BaseColumnFactory)(object). I'll rename them to dataContext, names and type. I'll also drop the intermediate object cast, which should be redundant if the delegates already return an object or a factory. The conversion to BaseColumnFactory stays either way, but I should confirm the delegate return type still compiles with the single cast.

I'm deliberately keeping the copy into a list rather than iterating @base.ColumnNames directly, and keeping the order of the exception check before the type check, because both are behaviour. The same cleanup belongs in MakeCsvColumns, CamelToName and the command-name reflection loop, all of which have similarly meaningless names. Existing tests should still pass unchanged. A test worth having covers three cases: an override beating the type mapping, a null type falling through to the string editor, and an unmapped type also getting the string editor.